The test project has two private copies of the same synchronous IProgress helper, one in the update-client tests and one in the video tests, each hard-coded to a single payload type. Any new test needing one writes it again. There should be one reusable helper that works for any progress type.

UpdateClientTests has a private sealed SyncProgress that wraps an Action<(long received, long total)> and calls it straight from Report. VideoTests has a near-identical private class for VideoProgress. Both exist for the same reason. The built-in Progress<T> posts reports to a synchronization context, so what a test collects may still be incomplete when the awaited call returns. Reporting on the calling thread avoids that. The two copies differ only in the type argument, so a single generic class SyncProgress<T>(Action<T>) : IProgress<T> in the test project covers both. I'm putting it in the Cyvobex.Tests.Update namespace beside its first user and keeping the doc comment explaining why it reports synchronously.

Here I delete the nested class and change the call site to SyncProgress<(long received, long total)>, keeping the p.received lambda as it is. VideoTests needs a using for Cyvobex.Tests.Update and must construct SyncProgress<VideoProgress>. There is no behaviour change to test. The existing download and export assertions on reported progress already exercise the helper and should keep passing unchanged.